Calculating the weight of this shell-and-tube part throws a null reference exception when the bundle has no transverse baffles. The weight calculation should still complete in that case, keeping the part's current material, because bundles without transverse baffles are a valid configuration.

In CalcWeight the code sets Material from Bundle.TransverseBaffles.Material with a plain member access. The very next statement, which computes LengthCalc, already treats TransverseBaffles as optional and falls back to a central spacing of 0. So a bundle without transverse baffles gets past SetUserDefinedProperties and then fails on the material assignment, before the length logic that was written for that case is ever reached. The existing comment even points out the inconsistency.

I'll make the material read null-conditional and fall back to the part's own Material when there are no baffles, which matches how the spacing is handled. The alternative is to throw or to assign null, but both would defeat the intent of the null-tolerant length line. If baffles exist but have a null Material, the current material is kept too, which seems reasonable. A test should build a bundle with TransverseBaffles null and check that CalcWeight runs, Material is unchanged, and LengthCalc equals Tubes.StraightLength. When baffles are present, the baffles' material should still be used.